Definite-assignment analysis in the MiniCSharp compiler gets conditional flow wrong. Through &&, || and ?:, variables assigned only on one side of the condition are treated inconsistently. In if statements, a branch that returns still counts toward what is unassigned afterward, and the path where the condition is false is merged in the wrong case. The result is spurious errors on valid programs and missing "use of unassigned local variable" errors on invalid ones. The analysis should follow C# rules.

In the if-statement analysis, when the condition is not constant-true, the state at entry is merged into the end point only when there is an else branch. That is backwards. If there is an else, the false path flows through it. If there is no else, the false path skips straight to the end, and that is the one that must be merged. On that false-only path, locals recorded in assignedAfterFalse are definitely assigned. So before calling AddUnassignedVariablesAtEndPoint I temporarily mark them Assigned, then restore them to AssignedAfterFalse so the true branch still starts from the right snapshot. After the true branch runs, its state is merged unconditionally, which wrongly lets a branch that returns force variables to count as unassigned afterward. I merge it only when trueStatement.EndPointReachable holds.

The same confusion shows up elsewhere and needs fixing there too. The short-circuit binary operator maps ConditionalAnd to AssignedAfterFalse when the right operand actually runs after a true left, so the mapping is flipped. The conditional-expression restore promotes AssignedAfterTrue where it should promote AssignedAfterFalse. Tests should check for unassigned-use errors through &&, || and ?:. They should also cover a runnable program where an if without an else, or with a returning branch, leaves a variable correctly assigned.